In TrimValues, the cast DTO is held in a local named `obj`. That name says nothing about what it holds, so the trimming code is harder to read. The variable should get a descriptive name, and the method's behaviour must not change at all.

Right now TrimValues casts `this._dto` with `as` to `Telvovio.Adm.Interface.GGincevnDto` and keeps it in a local called `obj`. It then calls DbTrim on ktg_evn_txt, k_s, zmenu_prov and ixs_lpc. A generic name like `obj` hides the type, and anyone reading the method has to look back at the cast to know what is being trimmed. I'll rename it to `gincevnDto`, which names the DTO type and fits the code's existing style. I considered adding a null check after the `as` cast or switching to a direct cast, but either would change behaviour, and this is only meant to improve readability. The existing comment already says the values must not be null here.

The local is used only inside this method, so the rename affects nothing else. The cast, the four DbTrim calls, their order and the comment all stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing tests of trimming should still pass, and the build should compile cleanly.